The Olga conversion code no longer builds against the current model library. The separator outlet type enumeration in StandardDomain now names outlets by position, so the old phase-style members no longer exist. Several namespaces this file imports are gone or unused as well. The converter should compile again, and every separator outlet should still be handled the same way as before.

When a separator has no connection on its TopOutletPort, MiddleOutletPort or BottomOutletPort, this file calls GenerateExtraConnection to add a dummy path and pressure for that port. It passes SeparatorOutletType.Gas, Oil or Water. The enum these calls now resolve to, probably the one in Model.StandardDomain, uses positional members: top, middle, bottom and none. So I map by port: the top port gets top, the middle port gets middle and the bottom port gets bottom. The sibling converter already does the same and keeps the GAS_1, OIL_1 and WATER_1 terminal names in its switch, so output naming should stay the same. I also drop the usings for Ema.Infrastructure.Messaging, EmaDbEnums, the ProcessDiagram.Diagram namespace and the SimFlo service, because nothing here should need them after the switch. I need to check that no remaining type in the file resolves only through them.

The old code passed Water for the bottom port, while the sibling file used Liquid. Moving both to bottom makes them agree. I still need to confirm that GenerateExtraConnection handles bottom the way it handled Water. A test should build a separator with each outlet left unconnected in turn, and check that exactly one extra connection is made per missing port, with the expected outlet type.